When several tiles of the same collection arrive at the same time, tiles other than the first can find their collection's bucket with no collect manager yet. They are then dispatched against a bucket that is not ready, which can fail or lose tiles. Every tile of a collection should see a fully initialized manager, however the tiles interleave.

Today the first tile of a key claims it with `dispatchbuckets.TryAdd(keyAsString, null)`. Only after that does it build a `ProcessingItemCollectManager`, call `Initialize` with the dependency mapping from `CreateDependencyMapping(dataItem)`, and store it over the null placeholder. A second tile of that key running in the same window gets false from `TryAdd` and moves straight on. The rest of the method probably reads the bucket entry, so that tile can see the null placeholder instead of a manager. The claim-then-fill pattern is atomic only for the claim, not for the fill.

I will put the whole claim-and-initialize block under one private lock object. Every tile passes through that lock. A tile whose `TryAdd` fails therefore cannot leave before the first tile has stored its manager. The first-arrival rule for the dependency list stays as it is. I considered `GetOrAdd` with a `Lazy` value. That would change the dictionary's value type and every reader of it. The lock keeps the dictionary and the placeholder comment intact. The cost is that creation for unrelated keys is serialized too. That seems acceptable, because the section only builds one manager and is otherwise a quick `TryAdd`. Stop and restart, when `dispatchbuckets` becomes null, still needs a separate look. A test should fire many tiles of one new key concurrently. It should check that none of them sees a null manager and that the dependency mapping comes from a single tile.